The "Alle Excelvorlagen" work area in the explorer shows only a heading label, so users can't browse or open the Excel templates from it. It should work like the Word template view: the template folders on the left, the files on the right, opened by double-click.

Today AlleExcelVorlagen is a bare UserControlBase. It keeps the main form and adds a single Label reading "Excel-Vorlagen", and nothing else. The Word template view is getting a real layout at the same time: a split container with a folder tree and a file view, a ControlEinblenden that points both at the template root each time the view is shown, and a double-click handler that opens the file with its associated program. The Excel view needs the same behaviour over a different root, GlobalData.VorlagenRootExcel.

Copying the whole designer code would duplicate the layout and the error handling. So I'm letting AlleWordVorlagen expose its root through a protected virtual VorlagenOrdner property. AlleExcelVorlagen then derives from it, calls base(fm), sets its own Name, and overrides only the folder. Nothing else in the Excel class is needed, and the using for Windows Forms goes away.

A test should create an Excel template in a subfolder and check two things after ControlEinblenden. The file view lists that subfolder at the root. Selecting the folder in the tree lists exactly that file. The same check should run for the Word view.